When the thumbnail list refreshes while a thumbnail picture is still being written, or was left empty after a failed conversion, loading that picture breaks the refresh. Such a file should be treated as not made yet and skipped, so the other videos' thumbnails still show.

Right now the thumbnail loader skips a thumb file only when File.Exists says it is missing. If the file exists, it opens a FileStream and calls Image.FromStream with no guard. An empty or half-written jpg, which happens while the converter is still writing or after it fails, probably makes Image.FromStream throw an ArgumentException. A file still locked by the writer can throw an IOException. Either one aborts the refresh. I'll catch exactly those two exception types around the open and decode and continue to the next file, the same as when the file is missing. Catching everything would hide real bugs. The picture should come back on a later refresh once the file is complete.

The test needs to set up this state. I'll create the thumbnail folder and write an empty file at the thumbnailFileName path for the newest video, lesson.avi, before calling refreshThumbs. The Pump condition should no longer count files in the folder, because the empty file is already there. Instead it waits until the Thumbnails ImageList holds one image. The test then checks that both files are still listed in order, that there are two jpgs in the folder, and that only one image, the older file's, was loaded.